The project wizard finds its pages by scanning the whole assembly for page view models, which is fragile: a failing type load is tolerated only partly, and pages without the attribute are silently skipped. The wizard should build exactly its four known pages, in attribute order.

Right now ProjectWizardVm.Create calls GetTypes on the assembly, falls back to the partial list on ReflectionTypeLoadException, filters concrete subclasses of ProjectWizardBaseVm, orders them by ProjectWizardVmAttribute.Order (with int.MaxValue for a missing attribute), and then skips those without the attribute. The page set therefore depends on whatever the assembly happens to contain and load. I'd rather name the four page types in a static array and order them by their attribute's Order. The catch is that every listed type must now carry the attribute, because a missing one fails in the ordering instead of being skipped. Every new page also has to be added to the array by hand, which I accept in exchange for a fixed, visible list.

The grids test currently builds the whole wizard, asserts the page titles, and casts Datas[2] to ProjectWizardGridsVM, which ties it to the page position. I'll have it fetch the grids page by type through a page<T> helper, which probably needs adding or checking, and rename it to match what it covers: grids listed naturally as A then B, a rename to C that sticks, and a removal. Whether the page titles and order are still pinned by another test needs a look.